The blackboard's diagnostic logging should follow the same debug-flag controller the rest of the utilities use, so that the DumpBlackboardDiagnostics flag obeys registry settings and runtime overrides. Today the blackboard refers to that controller by a different name path.

The blackboard gates two diagnostics on DebugFlags.DebugFlagsCtrl.AssumeSet with CommonHeimdalData.Registry.DumpBlackboardDiagnostics: the subscription-changed callback and IBlackBoard.SetValue's "Service setting Key" debug line. Other call sites, such as the DNS flush and restart timing code, already reach the controller as Configuration.DebugFlags.DebugFlagsCtrl, which lives in Belrabex.Utilities.Configuration.DebugFlags. The blackboard's shorter path probably points to an older location that no longer resolves, or to one that differs from the shared one.

I'll qualify both calls as Configuration.DebugFlags.DebugFlagsCtrl. From inside Belrabex.Utilities.BlackBoard this resolves through the parent namespace and matches the other call sites. I prefer that over adding a using and calling DebugFlagsCtrl bare, because it keeps every site written the same way. The flag key and the logged messages stay as they are. Any remaining callers on the old path still need a look. A test should check that DumpBlackboardDiagnostics reads true only when its registry value is text that parses as a bool, and that an override takes precedence over the registry value.